Contacts loaded from storage do not end up sharing the core's tag objects. A tag that has just been read in keeps its own loose copy, while tags that are already live get swapped out instead. As a result, two contacts with the same tag title can hold different tag instances, and renaming or removing a tag misses some of them. The contact manager also needs to build against the current add-in SDK, whose contact and contact-group interfaces and helper methods have been renamed. After loading, every contact's tags should resolve to the one shared tag per title.

When a contact enters the core's item list, ItemAdded tidies up its references. For the contact group it checks `!cast.ContactGroup.ValidEntry`, which marks a just-loaded placeholder. If the check passes, it searches GetUserContactGroups for a group where SameId matches and swaps in the live one. The tag loop right below it does the opposite. It tests `if (t.ValidEntry)` and only then replaces `cast.Tags[i]` with `this.Core.GetTag(t.Title)`. Just-loaded tags are the ones that are not valid entries yet, so they are exactly the ones left untouched. Tags that are already live get replaced, which is probably harmless but pointless. The comment next to the loop describes the same behaviour as the code, but the condition is simply backwards.

My fix is to negate the condition so it matches the contact-group branch, and to rewrite the comment so it says just-loaded tags are the ones swapped for the shared instance. I could also drop the condition and always call GetTag. But that would churn tags that are already shared and change behaviour for live objects for no benefit. Keeping the ValidEntry test keeps both reference fix-ups in the method consistent. The tag type now derives its Guid from the title, which probably fits with looking tags up by title here.

The rest of the work is following the SDK. The using directive should name Obvevan.Addins.Sdk fully rather than rely on the relative form. IUser becomes IContact throughout. That covers the backing field and the add/remove accessors of the UserChanged event with their Delegate casts, GetUsers, both AddUser overloads, RemoveUser, and the loop over users when a tag is deleted. IUserContactGroup becomes IContactGroup in GetUserContactGroups, in the ItemAdded lookup, and in the comment on HandleGroupContactRatingRoutine. The group and user helpers have new names too. GetUsersInContactGroup becomes SelectUsers, CalculateUserContactRating becomes ComputeOverdueRatio, and ProcessUserContactGroupMetadata becomes UpdateContactProbability. The public method names here, GetUsers, AddUser, RemoveUser and GetUserContactGroups, stay as they are, so callers only see the changed element types. The client's detail control already takes IEnumerable of IContact, so it lines up.

There are a few edge cases to watch. I do not know what GetTag does when no tag with that title exists yet, whether it creates one or returns null. That needs a look, because a null slot in Tags would break the tag-removal loop and anything else iterating tags. A tag with a null Title is another case worth checking against GetTag. The loop assigns by index while iterating by count, so it does not change the list's length, and replacing in place is fine. The casts in RemoveUser and the UserContactGroup loop variable still throw for foreign implementations, and the renames leave that as it is.

Beyond the renames, the rating routine keeps its logic. Groups with DaysPerContact of 0.0 or less clear their members. Otherwise each user gets the overdue ratio, and the flag is only set when the rating is above 1.0. I do not want that behaviour to move while renaming.

A test should load a contact whose tags are not valid entries, add it, and assert that each `Tags[i]` is reference-equal to `Core.GetTag(title)`. It should also check that two contacts carrying the same title end up holding the same instance. Another case should check that a contact group placeholder is still resolved to the live group. For the rating path, a ratio of exactly 1.0 should leave ContactRequired unset, and a larger one should set it.